In the furniture thumbnail code, the local holding the prefab fetched from the ResourceManager has the cryptic abbreviated name `_ori`. It should get a descriptive name so readers can tell at a glance that it is the loaded prefab, not the instantiated copy. Behaviour must not change.

When no thumbnail is cached for `_key`, the method fetches the GameObject named "Furniture_" + episodeID_ + "_" + furnitureID_ from the ResourceManager into `_ori`. It caches that object's RectTransform in `_transformDic` if absent, then instantiates a copy at the same position with `Utils.defaultRotation` and stores the copy in `_thumbnailDic`. The existing comment already stresses that the cached transform belongs to the prefab, not the copy. That is exactly where the abbreviation hurts: `_ori` could be read as orientation or origin. Renaming it to `_original` makes the prefab-versus-copy distinction match the comment.

This is a rename only. I'm choosing `_original` over something like `_prefab` so the underscore-prefixed local style around it stays the same. The variable is scoped to this block and used in three places: the GetComponent call and the two arguments to Instantiate. All three need to change together. No behaviour changes, so the only check is that it compiles and the thumbnail still appears where it did before.